Every page column in the installer fills its whole cell, so a block of rows can't sit compactly at the top of a larger layout. When the column is placed inside another container, its rows spread or stretch instead of stacking tightly. There is also no way to put space above a paragraph, only below it. Page authors need a column that takes the height of its rows and stays at the top, and a way to give a paragraph top spacing, so that mixed layouts line up cleanly.

Today Estilo.Columna always builds its TableLayoutPanel with Dock = Fill. It adds AutoScroll when desplazable is set, and rows come in one at a time through Agregar. That works when the column is the whole page. It fails when I want a column nested inside another cell that should be only as tall as its contents. Parrafo fixes the top margin at 0 and only lets the caller choose the bottom spacing through separacion.

I'll add an optional autoSize flag that defaults to false, so current pages keep filling. When it is true, Dock becomes None, AutoSize is on with GrowAndShrink, and the panel is anchored Top | Left | Right. It then keeps the full width of its cell but takes its height from its rows and sits at the top. There is a WinForms detail to handle: assigning Anchor resets Dock. So Anchor has to be set before Dock in the initializer, or the fill case would break. I'll leave a comment saying so. Setting Anchor always is harmless, because Dock = Fill overrides it afterwards. For spacing, I'd rather add an optional top-margin parameter to Parrafo than have callers rebuild the Padding themselves.

Some callers, such as PaginaLicencia and PaginaInstalacion, still pass crece: and margen:. Those names don't match desplazable and separacion, so I'll update them in the same pass. A check should confirm that the default column still fills its cell. It should also confirm that an auto-sized column stays at the top with the summed height of its rows and the full width.